Logging in from the main app no longer fits how the server now expects logins to be made. The server wants a token and key fetched for the login address first and sent with the credentials, so sign-in fails or misbehaves. Both auto-login and manual login must work again.

Right now the login step declares an empty `key` and calls `loginBLL.ChekedLogin` with the account, password, tax ID, `url` and `localIP`. It gets the key back as an out parameter. The login business layer is being reworked: the token and key now have to be obtained from `url` before the call and passed in. There is also a new string argument after the tax ID, which I fill with "" here. Its exact purpose is unclear to me; it is probably an optional identifier.

I fetch the token and key once, before the `_autoLogin` branch, so both paths send the same values. Things still to check: what `GetTokenOrKey.GetChangeKey` returns when the address is unreachable, and whether an empty token still ends in the existing `returnStr == "0"` handling. Other callers of `ChekedLogin` need the same update. A test should confirm that both branches pass the fetched token and key in the right positions.